The XML doc comments on the docked Orb's taskbar code carry issue numbers in parentheses, such as "(#103)", "(#104)" and "(#115)". These tell a reader of the summaries nothing about the code, and they lose meaning once the tracker moves on. Remove the references so the comments stand on their own, and keep their wording, meaning and punctuation intact.

Several summaries in DockedOrbTaskbarRoom point at tracker entries. The type summary does it, the shellEdge param doc on the edge-reading method does it, and the Host summary names two issues mid-sentence. The comments already explain the behaviour: the edge comes from the monitor/work-area gap, the shell's read wins when its side shows a gap, and Host insets the window by one device pixel on the taskbar edge so it never abuts the work area. The numbers add nothing a reader needs, and they age badly. I am cutting them rather than expanding them into prose. Each rule's rationale is already written out, and anything more belongs in history, not doc comments.

The edits are comment-only. In the type summary, "(#103)" preceded a period, so the sentence ends with a period after "the room it leaves", and I have to re-wrap the lines that follow. In the shellEdge doc the "(#104)" sat on its own line, so that sentence collapses onto one line ending with "no side does." In Host, removing "(#103, #115)" leaves "abuts the work area; otherwise…". DockedOrbTaskbar's summary gets the same treatment, and I should grep the rest of the island code for other "(#" references to be consistent. No tests are needed. A build confirms the XML docs remain well-formed.